The pressure-drop method selection list shows the total and static friction-factor choices swapped. A user who picks one gets the other method applied to the flare tip, which silently gives wrong pressure results. Each label should name the method it actually selects.

The selection list is built from two parallel arrays. tmpstr holds the display strings and iEnum holds the method codes, which must match the PipeFittingServer enums named in the comment: 15 = FittingData, 16 = UserTotalF, 17 = UserStaticF. Index 0 is the pressure-curve calculation. Index 1 is currently labelled FFTotal and index 2 FFStatic. The label order does not agree with the method codes at the same indexes, so the user's choice and the stored method disagree.

I only swap the two strings so that index 1 reads FFStatic and index 2 reads FFTotal. I leave the code values alone, because already saved cases probably store the numeric method. Reordering iEnum would change what old files mean. I still need to check the iEnum assignments right below to confirm that index 1 really carries the static code. A test should pick each entry and check that the label and the method stored on the flare tip agree.